The form editor code is full of redundant conversions. Integers get wrapped in Convert.ToDecimal before being assigned to NumericUpDown values and limits. Decimal.Truncate is applied to pixel coordinates when writing the layout file, and an int line width is cast to float for a Pen. These add noise without changing behaviour. Please strip them so the code reads plainly and every value, file output included, stays exactly the same.

When an item is selected, this file sets widget_fontsize_num, widget_width_num, widget_height_num and widget_id_txtbox through Convert.ToDecimal. The sources are font_size, id and the widget size divided by 8, and all of them are probably ints. Since C# converts int to decimal implicitly, the wrapper does nothing. The integer division by 8 happens before any conversion, so dropping the wrapper leaves the displayed value identical. The range note in the comment still applies, because NumericUpDown.Value throws when the value falls outside Minimum and Maximum, and that check doesn't depend on how the decimal was produced. I'll check that font_size and id really are int fields, since a double would make the plain assignment fail to compile rather than quietly change behaviour.

The same cleanup belongs in the sibling files. Those have Convert.ToInt32 on coordinates that are already ints, Convert.ToDecimal on section sizes and on Maximum, a float cast on the int line_width passed to Pen, and Decimal.Truncate around ints in the export. That last one matters most: the exported x, y, width and height strings need to stay byte-for-byte the same. I still need to confirm that x is an int there. A test should load a layout, select items, and export, then compare the numeric fields and the output against the current results.